The game-over screen shows, for each enemy kind (green, blue, red, spike, swako, gold), the kill count and the points earned. The per-kill values behind those products are typed directly into the screen. If the values used during play are ever tuned, this breakdown will silently show wrong numbers and stop agreeing with the score the player actually earned. The breakdown should always use the same per-kind values that gameplay awards, so it stays correct whenever those values change. The bonus and total lines should work exactly as they do now.

Right now the game-over screen fills each row's text by taking the count from GameData.Counter for that GameObjectType and multiplying it by a fixed number: 10 for SwakGreen, 30 for SwakBlue, 50 for SwakRed and SwakSpike, 500 for Swako, and 1000 for SwakGold. Each row prints as "x N = product". The numbers agree with the comment above them, but nothing ties them to the points awarded when an enemy dies. So the breakdown is a second copy of the scoring table that can drift from the real one.

The scoring values probably already live on the Swak class as GreenValue, BlueValue, RedValue, SpikeValue, SwakoValue and GoldValue. I should confirm that these are the exact values the kill logic adds to GameData.Score, and that they are integer values reachable from here. If they are, I can point each row at them and keep a single source of truth. I prefer this to defining a local table on the screen, which would just be another copy. It also beats working backwards from GameData.Score, since Score is one total and cannot be split by kind.

The text format stays the same, and so do the BonusText and TotalText lines. Total is still Bonus plus Score, and Score does not come from these rows, so a mismatch between the rows and Score would only show up visually. The comment still gives literal values, with 4 blues making "x 4 = 120" as its example. If the Swak values change, that comment goes stale, so I should check it against the Swak values and probably reword it to point there.

A test should check that each row's product equals the count times the matching Swak value. It should include a zero count, which must show "x 0 = 0". Ideally it also checks that, in a run where every point came from kills, the products add up to GameData.Score.